The preauthorisation request class carries a misspelled name, PreauthorisationReqest, and sits in a misspelled namespace, DormeMex.Utilitie.GlobalPayments.PosLanProtocol. Callers in the real Utilities namespace have to spell out the full broken path to use it. It should live alongside the rest of the POS LAN protocol code under a correctly spelled name.

Right now the preauthorisation entry point creates the parameter tree with GpePosLib.CreatePrmTree and checks the root id. It then builds the request through the namespace-qualified Utilitie.GlobalPayments.PosLanProtocol.PreauthorisationReqest, because that class lives in the misspelled namespace. That file also needs a using for the correct namespace just to reach EmptyTrx and GpeTrxClass. The typo in both the namespace and the class name is the cause of the awkward qualification.

I am moving the class into DormeMex.Utilities.GlobalPayments.PosLanProtocol, renaming it to PreauthorisationRequest, and dropping the now-redundant using. This is better than adding an alias or a using for the bad namespace, which would keep the typo alive. The call site then uses the short name. The constructor arguments and the RunTransaction call stay the same. The class is internal, so I still need to search the project for any other reference to the old name or namespace. A build, plus a preauthorisation run that still reaches RunTransaction, is the check.